The same private helper, which builds a named child GameObject with a given component and parents it under another object, is written out three times. It exists in the static Game setup class, in GameManager, and in Helper. The copies are identical today, but nothing keeps them that way. A change to how test children are built, such as parenting or naming, would have to be made in three places, and a missed copy would leave the builders behaving differently. There should be one shared definition that every scene-building spot uses, with the built object trees unchanged.

Game has a private static Child<T>(GameObject parent, string name) constrained to Component. It creates a new GameObject with the requested component type, parents its transform under the parent's transform, and returns the component. Game uses it to wire up HomeManager (the main canvas, the avatar panel and its image and text), LiveStore's InAppPurchaser, and the loading bar and percent text. GameManager carries a byte-for-byte copy of the method for its GameCompleted and CheckPoint popups. Helper has a third copy, which it uses inside InstantiateLifeBar.

Helper is already the shared utility class that Game calls, for example Helper.InstantiateLifeBar(home). So the natural single home for this method is Helper's existing copy, made public. I could instead put it in a new utility class, or turn it into an extension method on GameObject. Either would add a new type or change how every call reads, for no gain. Keeping the name and signature means each call site only gains a "Helper." prefix. Helper's own internal call in InstantiateLifeBar keeps working unqualified.

After that, Game's and GameManager's private copies are deleted, and every call in both files is qualified as Helper.Child<T>. If any unqualified call is left behind, it will fail to compile once the local method is gone, so the compiler catches misses for me. I should still search the rest of the project for other private Child<T> copies or callers that rely on one, and probably fold those in the same way. Because the body of the method is identical in all three places, behavior should not change at all. The names, the component types, the parenting, and the order in which objects are created all stay the same.

A test worth having calls Helper.Child<T> directly. It should check that the returned component lives on a new GameObject with the given name, and that this object's transform parent is the passed parent's transform. Beyond that, the existing scene-building paths should still produce the same hierarchy as before. For example, "Home" should have a "MainCanvas" child that ends up inactive, and the CheckPoint popup should have "ButtonYes" and "ButtonNo" Text children with the expected labels.